When someone edits a person's details, the update is always recorded as modified by "S1S Admin", whoever actually made the change. The audit trail should show the full name of the signed-in user who saved the edit, so people-record changes can be traced to the right person.

Right now PeopleService.UpdateAsync sends a PUT to People/{id} on the SystemConfigurationAPI client. The body wraps the PersonEditModel with ModifiedBy hardcoded to "S1S Admin". The value is a placeholder, so every edit to a person looks like it came from the same admin. The service doesn't yet have access to IUserProfileService from the shared services namespace, so I'll inject that through the primary constructor. Then I'll await GetProfileAsync() at the moment of the update and use its FullName. Fetching the profile per call keeps the value current and avoids caching identity in the service.

GetProfileAsync may return null, so I'll use a null-conditional access. ModifiedBy then goes out as null rather than throwing. The API side probably needs a look to see how it handles a missing value. Any registration or test setup that builds PeopleService has to provide the new dependency. A test should stub the UserProfile endpoint with a known full name, submit a page that updates a person, such as the contact methods page, and assert the PUT body carries that name as modifiedBy.